This message class does not build: its IMessage.Descriptor getter returns a static descriptor member that the class never defines, and there is no way to construct a copy of an existing message. It needs to compile, build fresh instances for parsing, and support copying, like its sibling messages.

The explicit pb::IMessage.Descriptor getter returns DCHCDFDGGBCACDG, but the class probably has no static member by that name, so the build fails. The sibling messages get the same fix, so I'll follow their pattern. I could make the getter index into the generated descriptor list, as HFAGHFBECEEGDCE and GDFACCDHDHBDDBG do. But I don't know this message's position in that list, and a wrong index would make reflection and JSON output describe the wrong type. A static property that returns null is more honest for now. The catch is that anything reflective on this message will see a null descriptor, and I need to check whether any caller depends on it.

For copying, I'll add a constructor that chains to this() and then calls MergeFrom(other). Once that constructor exists, C# no longer supplies the implicit parameterless one. So I have to declare an empty one explicitly, since the parser factory probably calls new HCBBAHCHEBCCDFH(). That matches the doc comment that parsing starts from a fresh message with an empty id. A test should check three things: a parsed message starts empty, a copy equals its source but changes independently, and the descriptor getter returns null without throwing.